Many test classes write an account into the save slot with the same two lines of SetAccount followed by SaveGameData to "l4dfps.bin". They also read it back with a long LoadGameData chain. One test class has its own private save helper, but the others repeat the calls inline. The file name and the call sequence are copied around, which makes tests noisy and easy to get wrong. Saving an account should be one short, shared call that every test can use.

The shared GameTest base already has a static Saved() that loads "l4dfps.bin" and returns its Account. Writing has no matching helper. DataTests has a private static Save() that always stores DataManager.Instance.GetAccount(). StartScenesTests, LobbyTests and DayTests each inline the SetAccount plus SaveGameData pair. Some of them save an Account that is not the current DataManager account, such as a fresh one with m_nCount set to 999. Several tests also still spell out the full LoadGameData chain even though Saved() exists.

I want a protected static Save(Account) in GameTest beside Saved(). It takes the account explicitly because the inline sites don't always save the current one. A parameterless version like the one in DataTests would not fit the StartScenes case. With that in place, the private helper in DataTests goes away and its callers pass DataManager.Instance.GetAccount(). The inline write pairs in the other classes become Save calls. Every inline read chain in DataTests, StartScenesTests, DayTests, TitleTests and LobbyPartTests becomes Saved().

This is a pure refactor: the helper does exactly what the inline lines did, in the same order and against the same file name, so test behaviour should not change. The round-trip test in DataTests still checks IsHaveFile and NotSame on the reloaded account. I should make sure no test relied on the old private Save() shadowing anything. The existing suite passing unchanged is the check.